Saving a cruise line's daily route in the admin breaks when any day's description contains a comma. The comma either pushes text into the wrong day or makes the field counts disagree, so the save is refused as "行程数据丢失". A description like "a,b" should be stored exactly as typed. The integration test should post the form the way the browser does and confirm that this works.

Right now the route Save reads each field as a single string, for example values["Description"], and splits it on commas. That works only because ASP.NET joins repeated form inputs with commas. Any comma the user types is therefore treated as a day separator. In the best case the counts still match and text lands on the wrong day. Usually days.Length and Descriptions.Length differ and the save is rejected. The line journey save has the same problem with Summary, Dinner, Hotel and Content. I'm fixing both by reading values.GetValues, so each day's input stays one array element. Quote escaping stays per value. Escaping commas on the client would only work around the problem, because the form already sends one input per day. While I'm in the route save, I'll also return "保存失败" when DA.ExecuteCommand fails instead of always reporting "True".

The existing test posts "Days", "1,2" and similar values. That encoded the joined-string form of the data and would now be read as a single day. I'll rewrite the post so each field is repeated once per day, including an empty Arrive for the first day. The first day's Description will be "a,b". After the save, the test should still see 福冈 in the list page. It should also read C_Route for Days=1 directly and check that Description is exactly "a,b", so a comma is proven to survive intact.